Custom framing join setups cannot be kept between sessions. A user can put together the members of a join, but there is nothing that holds a whole setup, with its name, its join kind and its member list, in a form that can be written out and read back. Each join kind (L, T, F, headers and so on) should have its own set of saved setups, stored under their names, so users can reuse them. Saving again under the same name should replace the old file. The preview should show a saved setup by its name and members.

Today this view-model file holds the per-entry type, ItemInJoinVm: one row in a join's list that expands to Count framing members in the preview. Nothing in the file represents the join setup itself. The header also carries a long run of usings for stud, wall-section, compound-structure and element-utility namespaces that nothing here needs.

The need comes from the storage and drawing sides. GenericRepository<T> now reads a folder of XML files into Configurations. It skips the default-name record and offers GetConfigurationFromDisk(name), which looks for name + ".xml" in GetPath(). The new draw strategies, CustomJoinWallEndJoins and CustomJoinHeaders, take a join object and use its Items and ConfigurationName. So I need one class that is both a serialisable configuration and a bindable view-model. I am adding CustomJoinVm. It implements IXmlConfiguration, IXmlConfigurationWithPersistance<CustomJoinVm> and INotifyPropertyChanged, and carries ConfigurationName, a GUID, IsPedefinedConfig, the CustomJoinTypeIdentity and an ObservableCollectionEx of ItemInJoinVm. It sits next to ItemInJoinVm because the two go together.

For persistence I considered a single file per join kind that holds a list of setups. The repository, though, is built around one file per configuration in a folder, and GetConfigurationFromDisk expects the name to match the file name. So Persist resolves the folder through CustomJoinVmRepository.GetPathToConfigs(Identity), creates it when it is missing, and writes name.xml with ApplicationData.SerializeXmlWithPath. When no name is passed it falls back to ConfigurationName. Writing to a fixed path means that saving twice under the same name overwrites the file instead of adding a second one. Any failure is swallowed, so a save problem does not take down the dialog. The caller gets no signal in that case, which is worth keeping in mind when wiring the UI.

The join kind decides where a setup lives. The static GetPathToConfigs on the repository has to exist and map each identity to its own folder, and that still needs checking. Identity is written into the XML, but I treat the repository as the authority: its override of OnAllConfigurationsWasReadFromRepository should probably stamp the identity onto every setup it reads, so a file copied between folders still reports the right kind. IsWallReinforcementEnviroment only says how the preview draws members, as circles. It is context, not data, so it is marked XmlIgnore and the caller sets it. ConfigurationName and Items raise PropertyChanged, so replacing the whole collection refreshes the bound views. Plain auto-properties such as GUID do not notify, which is fine because they are not edited live.

Alongside this I am pruning the usings. I drop the unused namespaces, including the CommonexStyles enum extensions, the base and stud view-model namespaces and the wall-section collector. I add System.IO, the repository configuration namespace and the AppDomainUtils namespace for ApplicationData. Any code elsewhere in the file that relied on the removed namespaces would fail to compile, so a build is the check. The repository subclass and the dialog that calls Persist and reloads belong to other files.

Tests should cover a round trip: persist a setup with a name and several items, then GetConfigurationFromDisk with that name returns the same name and item values. Saving twice under one name should leave a single file holding the later content. An explicit name argument should take precedence over ConfigurationName. IsWallReinforcementEnviroment should not appear in the written XML. A setup read back through the repository should carry the identity of the folder it came from.